The quiz screen in the Test script is hard to read because its locals have throwaway names. There is a transliterated abbreviation for the pool of answer slots, "dd" and "tmp" for the random pick and the chosen answer, "qw" for the answer texts, and "what" for the win/lose flag passed to Finish. Anyone who touches the button-shuffling logic has to work out what each name means first. The names should say what the values are. Behaviour should stay exactly the same: same questions, same shuffling, same win and lose panels.

In Start, Test builds a single four-element string array of answer labels, currently called qw, and reuses it for every generated question, each with a random correct index from Random.Range(1, 5). When a question is shown, a list holding 1 through 4 is filled. For each button, a random position in that list is picked, the value there is read and removed, and that value is wired both into the click listener and into the button's label via cur.otvet[value - 1]. Finish takes a bool and activates finishWin or finishLose. None of this logic is wrong. The only problem is that PorRan, dd, tmp, qw and what hide its intent.

I'll rename them in place: answers for the label array, answersLeft for the remaining slots, pick for the random position, answer for the chosen slot, and win for Finish's parameter. The same kind of cleanup is happening in other scripts (gBanner, Ads, BeastController, UIController), so this keeps the project consistent. The lambda still has to capture the loop-local copy of the slot value, not the loop index. Keeping answer declared inside the loop body preserves that, so every button still reports its own answer. I'm deliberately leaving the rest untouched, including Remove(answersLeft[pick]) rather than RemoveAt and the qu fields vopros, otvet and pravilnii. Changing those would widen the scope beyond naming.

Finish's parameter name matters to callers only if they pass it as a named argument, so positional call sites need no change. A check should confirm that the four buttons still show four distinct answers and that clicking each one passes the slot matching its label.